Several UI test classes each carry their own reflection helpers for reading a window's private controls and running its private handlers. The copies differ slightly in signature. None of them can reach a private field declared on a base class. I want one shared way to do both, so tests stay consistent and can also reach inherited fields.

Today each test file defines its own helpers. One has Control and Handle taking a Form and always passing a null sender. The explorer tests have a lowercase handle and field, with the handler looked up on typeof(WndExplorer). Another file has a Handle with no EventArgs parameter. Each looks the field up only on owner.GetType() with NonPublic | Instance. Reflection does not return private fields declared on a base class that way, so a control defined in a parent window class would not be found.

I'll put a static Private class next to the shared collection definitions with two methods. Field<T> walks from the runtime type up through BaseType until a matching field turns up. Handle keeps the explorer's shape (owner, handler name, sender, EventArgs) because it covers every caller; the others pass null and their own args. Then each file drops its helpers and, where nothing else needs it, its System.Reflection using. A test should read a field through a derived window and click a menu item through Handle.